The watchlist card-building state in the Shell partial class sits behind opaque names: the class `ni`, its fields `fjd` (holding `fjb` and `content`) and `fji`, and several sibling structs such as `lq`, `mf`, `lt` and `ng`. Anyone reading BuildEntry or the check helpers has to look up what each name holds. Give these types and fields descriptive names so the code reads on its own, with behaviour unchanged.

BuildEntry, inside the nested class `ni`, reads `fjd.fjb` to call FindPublicFavoriteView and `fjd.content` to stamp the content generation on the CardRow. It awaits `fji` to open an image session for the library row and falls back to `local` when none opens. The doc comment on that class already spells out the meaning: the shell and content generation, the image-session opener, and the main-server session. So I am giving it names that match. The class becomes `WatchlistEntries`, the tuple becomes `scope` with elements `shell` and `content`, and the delegate becomes `openSession`. `local` already reads clearly and stays as it is.

This is a pure rename. The declaration file and the favourites listing that builds the object with an initializer have to change in the same step, or the build breaks. In the declaration file I am also renaming `lq`, `mf`, `lt` and `ng` to SurfaceChecks, NavigationChecks, SurfaceTiles and WatchlistRequest, and updating the header comment. Every use of those structs in the check helpers and the staleness test still needs a look. There is no new behaviour to test. A clean build, plus the existing favourites and watchlist checks still passing, should be enough.